The user edit form (frmUserNew) does not build against the current user-access model, and where it does load it shows the wrong state. The dashboard choice is read from per-user settings keys, not from what saving the form stores, so a reopened user can show a different dashboard from the one saved. The notification and currency checkboxes read old access properties. The "disable product in sell order" choice is never shown. Changing product groups does not update kardex access, and the document status report never fills in. The form should compile and show exactly what was saved.

Right now FillDataAsync sets chbMainNotinf and chbCurrency from NotInfFromMainPrman and ShowCurrencyInProduct. The access model now exposes MainNotificationAccess and GoldAndCurrencyAccess, so those two lines have to move to the new names. The three dashboard radio buttons are filled by three awaited TafsilSettingBusiness.GetValueAsync calls, one per key, each using the user's Guid string. But btnSabt writes rbDashboard.Checked into UserAccess.DashboardAccess and rbCurrencyDashboard.Checked into UserAccess.CurrencyDashboardAccess. The load path and the save path therefore disagree, and that mismatch is the real bug behind the wrong dashboard after reopening.

I will read the dashboard straight from UserAccess, the same object the save writes to. Simple is checked only when neither flag is set, which matches how btnSabt stores the choice: it keeps no separate "simple" flag. I considered keeping the settings-key reads and adding writes for them on save. That would leave two places holding the same fact, and the settings keys could drift out of step with UserAccess again. It also costs three round trips on every load. If both flags were somehow true, both radios get set in turn. If they share a container, the later assignment probably wins. I accept that, since the save path can only ever produce one of them.

DisableProductInOrderSell is a ReturnedState. I map Error and Warning to their radio buttons and check None explicitly when neither applies. I don't rely on a designer default, because a user loaded after another one could otherwise keep a stale choice. The cashier loop compares bound cashiers by GetGuid() against item.Guid. I will switch it to the Guid property so both sides read the same way. The loop still only marks cashiers that are already bound, because the cashier load runs in parallel. I leave that as it is.

UC_Groupping_SelectedGroupChanged is an empty async void handler, so choosing product groups never refreshes the kardex access list. I will make it a plain synchronous call to AddGroupKardexAccess. Nothing in it awaits, so async void only adds risk. The document status report never gets initialised from FillDataAsync. I will start InitSanadStatusReportAsync with the token in the same fire-and-forget style as the other parallel loads, and update the comment from three loads to four. Because nothing awaits it, I need to check that it waits for the window handle and catches its own exceptions like the others do.

InitOrderSellStatusReportAsync and the pickers after it expect a signature of (context, user, rows) and row members such as ActionValue and CreateSanadFromId. No current type supplies these. Per the note I am adding, frmUserNew.StatusInit.cs fills those pickers over UcSanadStatusReportUserAccess.InitAsync. I will fence that block out with #if false and a note saying why, not delete it outright. I will also drop the usings that no remaining code needs, including the DateType alias.

Sibling files shift at the same time. The save code now also stores default product groups and the add and recycle kardex lists, and moves to Priority.Urgent. The factor files adopt the new EnSystem-taking signatures. A test should check four things. A user saved with each dashboard option reopens with the same radio checked, and neither flag gives Simple. Each DisableProductInOrderSell value selects its own radio. Changing the group selection updates kardex access. Cashiers already bound are marked by Guid.